The main form builds map marker keys and tab notifications from bare one-letter strings: "C" for chapters, "E" for events and "S" for surveillance. The same letters are repeated where markers are registered and where they are later activated. The circle chart's max-G toggle also hard-codes its 3.0 ceiling and 0.5 wrap value. If one copy of a letter is changed and another is missed, clicking a row silently stops selecting its map marker. Each identifier and limit should be defined once and used everywhere it applies, with the behaviour left exactly as it is today.

Right now the chapter, event and surveillance selection handlers build keys inline. Chapters use string.Format("{0}{1}_{2}", "C", recIndex, chapterIndex), events use "E" plus the index, and surveillance uses "S" plus the index. Each key goes to webMapControl.ChangeActiveMarker. Elsewhere, the code that registers markers through AddMarker uses its own copies of "C" and "E" in matching formats. Nothing ties these copies together. notifyTabInfo also receives "C" in two places. The circle-chart handler steps circleChart.MaxG by 0.5 and resets to 0.5 once the value exceeds 3.0d. Those two bounds are plain literals.

My plan is to introduce named constants. TABID_CHAPTER, TABID_EVENT and TABID_SURVEILLANCE will hold the marker and tab prefixes, and CIRCLE_MAX_G and CIRCLE_MIN_G will hold the chart bounds. I will swap them in everywhere the letters and bounds appear. That includes the AddMarker calls in the marker-building code, because a key is useful only if both the registering side and the activating side agree on it.

I'm not changing the key format strings or the separator. MarkerType.C and MarkerType.E are an enum, separate from the key prefix, so they stay as they are. The constant values must stay exactly "C", "E", "S", 3.0 and 0.5. Whatever consumes notifyTabInfo probably compares against the letter, and the existing comment about 3.0 + 0.5 wrapping to 0.5 has to remain true. The 0.5 increment is a step rather than a bound, so I'll leave it as a literal. The strict greater-than comparison stays as well, so 3.0 is still reachable before the wrap. I still need to check where surveillance markers are registered, so that the "S" prefix there uses the same constant. I also want to confirm that no other file builds these keys by hand.

A test should confirm that for each tab, the key produced when a marker is added equals the key produced when its row is selected. It should also confirm that repeated presses of the max-G button give 0.5, 1.0 and so on up to 3.0, then return to 0.5.